The COM property-set storage interface wrapper in the Document namespace has Create, Open and Enum declared to return an int HRESULT, and their docs say failures come back as that value. At runtime, though, failures throw exceptions and the return is not the real HRESULT. Callers need the documented non-throwing behaviour.

Create, Open and Enum are declared as returning int, and their doc comments say callers must check the HRESULT, with the out storage or enumerator valid only on success. Without PreserveSig, the COM interop marshaller treats an interface method as HRESULT-returning and rewrites the signature. It turns a failing HRESULT into a thrown COMException, and the int the managed code sees is not the HRESULT. So the declarations contradict their own contracts. Open on a property set that does not exist, or a bad Modes value, probably throws instead of returning an error code callers can branch on.

The fix is to put PreserveSig on those three methods so the raw HRESULT comes back. The other option is to change the return types to void and let callers catch exceptions. That would break the documented contract and every caller that checks the int. Other methods in the interface still need a look for the same mismatch. A test should call Open with a missing fmtid and assert that it returns a failure code without throwing.